Tapping upgrade on a level priced in money opens the one-key full-level box instead of upgrading. That level should not route into the full-level offer; the upgrade button should behave the same across upgrade types. The model-box test still expects the offer box and must stop doing so.

In GameUpgradePart's upgrade click handler, the branch for upgradeType "Money" logs a message, calls gameOneKeyFullLevelBox.ShowSecondSure(modelId) and returns early. So that level never reaches UpgradeModel(), and the player lands in the full-level offer box. The other branches all end by falling through to UpgradeModel(). I want to drop the ShowSecondSure call and the early return, keeping only the Debug.Log. The "Money" case then falls through to UpgradeModel() like every other type. I am not adding a separate money path, because this one extra step is the only thing that makes the branch behave differently.

The test in BoxTests taps upgrade a third time, asserts that Shown equals OneKeyFullLevelBox, and calls Back() to close it. That no longer holds, so I will remove the third tap, the Shown assertion and the extra Back(). I will also trim the comment so it covers only the coin level and the jewel level. The test should still pin down that jewels reach 0 after the jewel level, that GetSelectedModel() stays 104, and that a single Back() closes GameModelBox. Whether anything else relies on ShowSecondSure still needs a look.